In the scheduling editor, picking a different recurrence and then pressing Close, without Save, still changes the schedule. Closing should throw away unsaved edits. Also, when loading profiles fails, the failure is silently swallowed. The user should see what went wrong.

Close_Clicked writes comboRecur.SelectedItem into currentSchedulingEntry.Schedule.recurType before it hides gridOptions. So a recurrence chosen and then abandoned leaks into the in-memory schedule, and reopening the entry shows the new value. Close should only hide the grid. Only Save should commit. If comboRecur has no selection, that same assignment would also probably throw. I am removing the assignment, not moving it elsewhere. A test should select a schedule, pick Daily, close, reselect it, and still see "Weekly".

In the profile-loading method, the credential lookup runs before the null checks on comboCompany and comboCredential. A missing selection therefore throws, calling ToString on null, before the early returns can apply. Any other failure then disappears into a bare catch. I am putting the null guards ahead of the lookup. I am also catching Exception and showing ex.Message through DisplayAlert, so a failure is visible. OperationCanceledException stays silent, as before.